Geometry parameters are turned into strings such as "x,y;x,y" and read back later, but both directions follow the machine's regional settings. On a system whose decimal separator is a comma, a value like 1.5 is written as "1,5", so a point becomes "1,5,2,5" and no longer splits into one x and one y. Coordinates then come back wrong, as zero, or are lost. The text form should be the same on every machine, with a period as the decimal separator, so that values written anywhere read back unchanged in every region.

Right now every serializer here, including PointLF2String, PointLFs2String, Line2String, Rect2String, Circle2String and Ring2String, their array forms, and the polygon formatters, builds its text with String.Format and no format provider. The numbers are therefore formatted with the current culture. The reader near the end of the file splits on ';' and ',' and then calls float.TryParse with no provider, so it also uses the current culture. The comment above PointLF2String even says that formatting is meant to match the parsing. That holds only while the current culture keeps ',' out of numbers.

The cause is that ',' has two jobs. The format uses it to separate x from y, and many cultures use it as the decimal separator. Under such a culture a fractional coordinate breaks the split into pairs. Parsing with the same culture cannot repair this, because the text has already been split in the wrong places. When a pair does survive the split, a value written under one culture and read under another can still come out wrong. In this reader a failed TryParse leaves 0 and the point is kept, so the error goes unreported.

I want to pin both sides to CultureInfo.InvariantCulture. I could change the separators, but the same "x,y;x,y|n,n" form is produced and consumed in other places, such as the parameter form and the drawing form, and it probably also lives in saved parameter strings. Changing the grammar would break all of that. Setting the thread culture for the whole process would also work, but it would change how the UI shows numbers and dates. A fixed provider at each format and parse call keeps the change small. For the parse I pass NumberStyles.Float | NumberStyles.AllowThousands. As far as I know that is what the overload without a provider uses, so the only thing that changes is the culture. I leave the fallback to 0 for an unparsable coordinate as it is and keep its comment.

On edge cases: by the time a field reaches the parser it has already been split on ',', so allowing thousands separators cannot swallow a coordinate separator. Under the invariant culture negative values use '-' and the decimal point is '.', whatever the machine. Rect2String and Circle2String do arithmetic such as x + width - 1. If those fields are integers, the provider makes no difference but costs nothing, and keeping every formatter the same avoids leaving one path culture-dependent. Strings that were saved under a comma-decimal culture were probably unreadable already, so I do not expect to lose anything that worked before. I have not checked this against real stored data.

The format has to agree across files, so the other readers and writers must change in the same way. The parameter form's parsing and its toString need the invariant culture in both directions, and its comment should now say that it matches Convertor. The drawing form's point parsing needs the same change, and its comment should say that a pair is dropped when float.Parse rejects it under the invariant culture. I also need a separate check for any other place in the project that builds or reads these strings with plain float.Parse or String.Format.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and then round-trip fractional values through each shape kind. A point, a line, a polygon, a circle and a ring should give exactly the expected number of fields, with periods, and come back equal after parsing. A negative coordinate should survive the same trip. The test should also show that an unparsable coordinate still gives 0 while the point is kept, and that output under the invariant culture is the same as before for values that already used a period.